When a backup is made, the timestamp in the backup's file name and the recorded time it was taken are read from the clock at two separate moments, so they can disagree. Both should describe one instant, so that a backup's name matches its Taken time.

Right now the backup method reads the clock twice. It calls DateTimeOffset.Now to build the stamped name through StampedFiles.NewPath. Later, after File.Copy, it calls DateTime.Now again to set the copy's last write time, which is what Taken comes back as through File.GetLastWriteTime. A slow copy of a large file, or a tick across a second or minute boundary, leaves the name stamp and Taken pointing at different moments. Mixing DateTimeOffset and DateTime is also odd here when only local time is wanted. I'll read DateTime.Now once into a local and use it for both the name and SetLastWriteTime.

I should check that StampedFiles.NewPath accepts a DateTime, or that a DateTime converts implicitly to whatever parameter type it takes. If it really needs a DateTimeOffset, the local conversion should still give the same instant. List and pruning probably don't depend on which type is passed. A test could fake a slow copy or a fixed clock and check that the timestamp parsed from the file name agrees with BackupEntry's Taken, allowing for how coarse the filesystem's write times are.